The key handlers in the tool search form compare raw key values against the magic numbers 0x74 and 13 when checking for Shift+F5 (search) and Enter (move to next field). That is hard to read and maintain. The checks should use named keys and behave exactly as they do now.

Two KeyDown handlers use raw numbers. One handler runs tSB_Search_Click on Shift plus KeyValue 0x74, and on KeyValue 13 it sets Handled and calls SelectNextControl on the sender's parent. The other, guarded by txt_Wrkzgnr.Text not being empty, has the same Shift-plus-0x74 check. 0x74 is the code for F5 and 13 is Return, but a reader has to know that. KeyValue is an int, so the comparisons against Keys enum members need the typed KeyCode property, which also excludes modifier bits.

I'm using e.KeyCode == Keys.F5 and e.KeyCode == Keys.Return, and keeping e.Shift as it is. The numeric values match the enum values, so behaviour should not change. A test should check that Shift+F5 still starts the search in both handlers, that plain F5 does not, and that Enter still moves focus to the next control. Other handlers in the file may still use magic numbers and need a look.